After a tournament race, the standings table counts each player's points up and re-sorts the rows as it goes. When players gain the same points in pairs, the rows can settle in the wrong order. The final table must always be sorted by score.

The tally in Tournament.UpdateScores probably gives each row its own count-up, and each row moves itself past the neighbours it overtakes. When two rows gain the same amount, they count up in step. Their sorting passes then run side by side and meet the same pairs of rows at the same moment. One row's swap can undo or skip the other's, so the table ends out of order even though every score is right. I would rather make the passes agree on one shared order than delay rows so they never count together. Ties still need a fixed order: the earlier row stays first.

The test sets next-race positions to 3, 3, 2, 2, 1, 1, so three pairs each gain alike. After seven seconds the score column should read 10, 10, 8, 8, 6, 6. The name column should list players 4, 5, 2, 3, 0, 1.